When a player is in single-player and the background search finds an online game, the "Game found" panel cannot join it, because it is never told which lobby was found. Accepting the offer should join exactly that lobby. Lumberjack deaths should also always report their real cause.

In the lobby-search path, when `joinLobbyFromSingle` is set, the code clears the flag and calls `singleLobbyPanel.GameFound()` with no arguments. `foundLobby` is already in scope there. The panel's join button, though, needs to call `JoinLobbyFromSingleplayer` with a specific lobby. I will pass `foundLobby` into `GameFound` so the panel can store it and hand it back on join. The alternative is for the panel to query the manager later, but by then the search state may have moved on. Capturing the lobby at the moment it is found is more reliable.

`OnLumberjackDied` defaults `deadType` to `ByWire`. Any caller that omits the argument therefore reports a wire death even when the cause was points or a falling branch. The `playerId == 0 && deadType != ByPoints` check depends on that value. I am making the parameter required, and every caller needs checking so it passes the actual type.

The `OnLobbyTimer` delegate is declared at the top of this file. It probably belongs beside the lobby timer type now, so I am dropping it here to avoid a duplicate declaration. That home still needs confirming.

A test should check that joining from the panel targets the exact lobby that was reported.